The v3 layer serialization writes and reads its format version and per-layer encoding tags (empty, palette, sparse, dense) as bare numbers, repeated separately in the writer and in the reader. Nothing ties the two sides together, so a future edit to one side could silently produce files the other side rejects or misreads. I want the version number and each encoding tag defined once and used by both the writer and the reader. The on-disk format must stay exactly the same, so existing saved paintings still load and new files still match the old layout.

Right now the writer emits V3Magic, then the literal byte 3 as the version, then width, height and layer count. For each layer it writes 0 when there are no non-transparent pixels. Otherwise it sets `encoding` to 1 for palette when `colorSet.Count <= 255`, to 2 for sparse when `nonTransparent < pixels.Length >> 1`, and to 3 for dense in all other cases. The reader checks the magic, rejects anything whose version byte is not 3, treats an `enc` of 0 as an all-transparent layer, and switches on 1, 2 and 3 to decode. The magic bytes already have a shared name, but the version and tags are hand-copied literals. The comments next to them are the only thing showing that the writer's 2 and the reader's `case 2` mean the same thing.

I plan to give the version and the four encoding tags named constants next to V3Magic, and to use them in every place where those literals appear on both sides. I am choosing constants over an enum for two reasons. The values are raw bytes in a binary stream, and `bw.Write` has to pick its one-byte overload. An enum would force casts at every write and at every comparison with `br.ReadByte()`. The constants have to be `const byte`, not `static readonly`, for two reasons. The `case` labels in the decode switch need compile-time constants. And `bw.Write(V3Version)` and `bw.Write(V3FmtEmpty)` must still resolve to `Write(byte)`, not to a wider integer overload that would change the file layout. I still need to check how `encoding` is declared and where it is written after the payload is built, so that assigning the constants to it compiles and still writes a single byte.

The values stay 3 for the version and 0, 1, 2, 3 for empty, palette, sparse and dense. The selection thresholds and payload builders do not change. The empty-layer early return also stays as it is. Since the version and the dense tag share the value 3, I will keep them as separate names so that a later version bump does not change the dense tag.

A test should pin the byte layout. Serialize layers that hit each path: a fully transparent layer, a layer with few colours, a layer with many colours and few pixels set, and a layer with many colours and most pixels set. Then check that the version byte and each layer's encoding byte match the expected values. A round trip should reproduce the pixels. A stored v3 blob from before this change should still decode identically, which guards against any accidental shift in values or write widths.